The touchpad class crashes when a finger packet or the lift timer arrives and no handler is attached to FingerDown, FingerMove or FingerUp. A touchpad with only some handlers, or none, should run quietly, and listeners should remain optional.

Today the packet handling calls FingerDown(...) on the first finger-present packet and FingerMove(...) on later ones. The OnTimer callback calls pad.FingerUp(...) once the timeout passes with no new packet. Each is a plain event invoke. With no subscriber the delegate is null, so the call throws a NullReferenceException. Because it throws before fingerDown, lastPt or the timer are updated, the touchpad state stays stuck as well. In OnTimer the throw happens on a timer thread, which is probably worse, since nothing up the stack catches it.

I'll guard each invoke with a null check and keep the state updates after it unchanged. That way a missing listener does not alter the down, move or lift bookkeeping. The null check and the call read the field twice, and a handler could be removed between them. Copying to a local would close that gap, but plain checks match the code around them. A test should drive a Touchpad with no handlers attached through down, move and timeout and see no exception. The existing recognition test already covers the subscribed path.